Two comments in GridPlacer name the wrong resource. The repair-cost comment says affordability is checked against Minerals, and the obstacle-cost comment says it is compared with CivilianWorkers. The code actually compares both against the Warehouse amount. Readers need the comments to match the check that really runs.

In the repair path, the price label turns red when repairCost.Amount exceeds World.Instance.CurrentBase.GetResourceAmount(GameObjectId.Warehouse). The sprite comes from ClientSettings.CurrencySpriteNameMap[repairCost.Currency], so the currency shown and the resource checked can differ. The obstacle path reads only Costs[0].Amount for the selected object and compares it with the same Warehouse amount. The comments say Minerals and CivilianWorkers, so anyone reasoning about affordability from them would be misled. In this pass I am also correcting stale names in comments elsewhere, such as Meteorite and City in BaseInteraction.

The fix is to change the comments only. I am changing the resource named in each comment to Warehouse. I am also keeping the notes that still hold: the sprite may show a different currency, and only the first cost entry counts. Whether Warehouse is the right resource to compare against is a separate question, and I am not changing that behaviour here. Because nothing executable changes, no test is needed.